Finishing a weapon upgrade in the weapon assembler hands over the upgraded weapon but never charges the player, because the upgrade cost is not taken from their items. Also, when the cost item cannot be found, the not-enough path fails instead of reporting the shortfall. Upgrades should cost what they say, and a missing cost item should not break anything.

At present, the branch that completes an upgrade looks up the cost item with GetItemInfo(price_type). If that item is non-null and itemInfo.count is at least price, it calls DeliveryWeapon, removes the task from BgTimer and clears this.item, but it never lowers the count. I plan to call ShooterData.Instance.UpdateItemInfo with the "Upgrade" source and -price right before delivery. That keeps the charge inside the same guarded branch, so it only happens when the balance has already been checked. The last two true arguments go with that call, and I should check what they control before relying on them.

The not-enough path in the else branch sets itemInfo.price = itemInfo.ID and then posts ItemInfoEvent with Type.NotEnough. That assignment throws if itemInfo is null. I'll guard only the assignment and still post the event, so listeners still hear about the shortfall. Tests should check that the count drops by exactly price when an upgrade completes, stays the same when the balance is too low, and that a null item does not throw.